The undo stack's caret-capture method is poorly named. Calling it does more than capture the caret: it closes the current undo group, and it opens a new group even when nothing was recorded. Callers treat it as the end of an edit batch. Likewise, the document count used when walking segments reads as a line count, though the code indexes Segments with it. Names should say what the code actually does, so callers group undo steps correctly. Undo and redo behaviour must not change.

Today CaptureCaret does two things. If an entry is applied (current >= 0), it writes the editor's present line and column into that entry's After fields, so redo puts the caret where the command left it. It then starts a new group whether or not anything was recorded. The group counter starts at 1, and this is the only call that moves it. So every Record between two calls falls into one undo group. The callers use it that way: they call it after SetCaretSelection, scrolling and RedrawEditor, at the close of a batched update. The name hides the group boundary, which is the part that matters most.

I could split it into a caret refresh and a separate group advance. But every caller wants both, in that order, and a caller that forgets the second half would silently merge unrelated edits into one undo step. So I keep one method and rename it to EndUpdate. The name pairs with how it sits beside UiHelper.EndUpdate at the callers. I update the doc comments on the group field and on the entry constructor to match. In the segment-removal walk, the bounds checks compare LineIndex + 1, and the line number left after removing an emptied segment, against the document's count. That count indexes Segments, so it should read as SegmentCount. The >= comparisons themselves stay as they are. The document member probably gets the same rename, which I still need to confirm.

All callers need updating. At least the two copy/compare paths that call target.Renderer do, and I still need to search for any others. Tests should pin down three things. Two edits between calls undo as one step. A call with nothing recorded still starts a fresh group. Redo restores the caret position taken at the call. A deletion that empties trailing segments must stop at the last segment without indexing past it.